The simple patient statistics form in RalroFen.WinForms.InnStatistics pulls in DevExpress reporting and several unrelated RalroFen namespaces. Because of this, it cannot be compiled and exercised on its own, for example from a unit-test project. It should build with only the Infragistics and data dependencies it actually uses.

This file brings in DevExpress.XtraReports.UI, RalroFen.WinForms.Statistics, RalroFen.Reports and RalroFen.WinForms.Components. Those directives tie the form to the reporting assembly and to other parts of the application. I want to drive the form from tests through reflection, and I'd rather not drag that baggage along. The other part of the form has the same problem with a longer list, including WIA, DevExpress.XtraPrinting and several RalroFen namespaces. I'll trim both.

The simpler option would be to reference DevExpress and the rest from the test project. That only spreads the coupling further. Dropping the directives is only correct if nothing in the file uses a type or an extension method from those namespaces, so I'll let the compiler confirm that after removing them. Tests should then be able to construct the form, check a statistic node, and run ubCreateStatistics_Click. They should also assert that the grid and chart row counts agree.